The PDF toolkit's progress notification and the plug-in framework each define their own progress event-args type, so the engine and the plug-ins disagree about what they send and receive. The toolkit's type derives from plain EventArgs. It does not tell a handler which ScanToPDF instance raised it, and it cannot report the build steps, step-progress updates, warnings, load or IO errors, password requests or PDF/A-1b failures that the engine signals. One toolkit type should carry all of this and fit the plug-in event base, so handlers get one consistent notification. Existing callers must keep working unchanged.

Today the toolkit's PDFProgressEventArgs is a plain EventArgs subclass. It has public fields for the action, the build message, the progress bounds and step, a file name and an exception. Its constructors take an action alone, or an action with either progress values or a file name. Its ActionType enum stops at Password = 6. Meanwhile the document-building code raises PDFProgressEvent through scanToPDFInstance.TriggerPlugInEvent with a ScanToPDF.Plugin.PDFProgressEventArgs, built with the instance and ActionType.Minimum. So the engine's progress traffic goes through a different type than the toolkit declares. The toolkit type also has no way to carry the instance or the richer actions.

I want the toolkit type to be the single progress args. I'll derive it from ScanToPDFCancelBaseEventArgs, which takes the IScanToPDF instance in its constructor. Judging by its name, the base probably gives handlers a way to cancel, but I still need to check what it actually offers. Then the engine call sites can construct the toolkit type directly. I could keep the plug-in type and convert between the two, but that keeps two parallel definitions of the same notification, and they would drift. Moving the engine onto the toolkit type is simpler. The stamping args get the same treatment, deriving from the same base with an instance-taking constructor.

For compatibility, every existing constructor stays and chains to a new overload with a null instance. That way, old code that builds these args without an instance still compiles. I need to confirm that the base constructor accepts null. The stamping args rely on the same thing with base(null). The public fields stay as they are. I add Message and Exception properties over buildMessage and ex, so callers used to the plug-in type's property style find them. Setting either side keeps the two views the same value. I also add overloads that take an exception and a file name, and one that also takes the save format. The save format is exposed read-only from outside, because it only describes the failed write and a handler has no reason to change it.

The new ActionType members are appended after Password with explicit values from 7 upward. The existing Progress through Password values therefore keep their numbers, and anything that stored or compared them numerically is unaffected. The new names cover the engine's needs: Minimum as the marker for a new build, Step and the three step-progress phases, OpenFile, report exception and warning, IOError, InvalidFormat, LoadError, LoadRequirePassword, RequestPassword and PDFA1bError. Some of these overlap in meaning with the older Error, PasswordError and Password members. I keep both, because removing the old ones would break callers.

Beyond this class, the engine call sites need to switch to the toolkit type and the toolkit's ActionType. The delegate type of PDFProgressEvent probably needs to match too, which I still need to check. Plug-ins that subscribed using the plug-in type also need a look. The same pass touches other references, such as AppendChoice now coming from the ScanToPDF namespace and OutputIOStatus.Create, so the project should be rebuilt as a whole.

A test should check three things. First, each legacy constructor still sets Action, buildMessage, the bounds, the step, the current value and FileName as before, with a null instance. Second, the instance overloads pass the instance through to the base. Third, the exception and save-format overloads populate ex and PDFDocumentSaveFormat. It should also pin the numeric values of the original enum members and confirm that Message and Exception always match buildMessage and ex.